The site's tests cover saving a scheduled report, but nothing covers rescheduling one from the report scheduler page. Two things are untested. First, when an unscheduled report is switched to Daily with a start time and Update is pressed, the new frequency and time should be stored, and the Windows task should go on to printer discovery, which refuses it on this platform with an error page and an event-log entry. Second, a start time such as 99:99 should be refused with the page's validation message and leave the schedule unchanged. These paths need regression coverage.

The existing scheduling test saves the administrator's Alarm Report (report type 5) by calling spSaveReportParameters directly. It passes a long fixed argument list that matches how the web client saves a scheduled report. That call is inline, and I now need the same saved report in two more tests. I'll pull it into a small helper that takes the report name and user id and returns the parameter set id, and have the existing test call it. That test's behaviour and cleanup stay as they are.

For the new tests I have to drive the Schedule.aspx page the way a user does. The saved report first gets frequency 4 through spUpdateScheduleProperties, because 4 is how the scheduler page stores Unscheduled, so the report starts out unscheduled. The session needs a historical agent before the scheduler page works, so I open HistoricalReports.aspx first and then Schedule.aspx. I find the grid row whose cell text is exactly the report name and take its "Select$n" argument from the row markup rather than assuming a position. Then I post the postbacks in order: select the row in GridViewScheduledTasks, change DDLSchedule to the localized DAILY resource text, and post again with TextBoxDailyStartTime and btnUpdateScheduleProperty. Reading the dropdown value from the resources keeps the helper from depending on the display language.

The first test checks the stored result directly. It concatenates Frequency and StartTime from tblScheduledReport, joined to tblReportParameter by ReportParameterId and picked out by saved name, and expects "1 10:30". It then pins what happens next. The task's executable is found under the site, but printer discovery refuses it at the platform check. So the browser ends on /ErrorReporting/DisplayError.aspx, and the site's Application event log directory holds an entry containing "PrinterDiscoveryService.DeleteSchedulerTask failed" and "Invalid Win32 platform encountered". That directory is under the temp path, named by the site port, as the site script lays it out. To avoid matching old entries, I only read log files written since a start time taken one second before the run. I'm trusting that the script really writes there, and that path still needs a look.

The second test enters 99:99. It checks that MaskedEditValidatorDailyStartTime shows the VALIDATION_MESSAGE_36 text, using the PageText helpers. It also checks that the row's frequency is still a short 4, so the bad time never reached the database. The short cast matters because Scalar returns the column's own type.

Both tests clean up in a finally block with spDeleteSavedReport, looking the report up by its saved name. I do it that way because the parameter id stays inside the helper and never reaches the test. Each report name gets a random suffix so parallel or leftover runs don't collide.

One risk is the single-row lookup. If markup for the same name appears twice, Single throws. The suffixes make that unlikely. Another is timing: a log file touched exactly at the start boundary is still caught, since the comparison is greater-than-or-equal against a start moved back by a second.